The constraint movement enum only knows free movement and no movement. Other parts describe the same behaviours as Free, Fixed, Static and so on, and also use snapping and precedence relative to animations. Those values cannot be read or expressed today. The enum should accept all of them.

Right now the enum has a free-movement member and CannotMove, and nothing more. When another part hands over a name like Free, Movable, Fixed, Stay or StickAndStay, it matches no member. Snapping and whether the constraint point takes precedence over animations, or yields to them, have no member at all. I want to add Snap, AboveAnimations and BelowAnimations as real members after CannotMove. The synonyms become aliases that share the value of FreeMovement or CannotMove. That way name lookups resolve without a separate translation table. I am using the same pattern on the other shared enums, such as step states, link types and animation states.

Ordering matters. The new real members go right after CannotMove, so the existing numeric values do not shift. The aliases go last. If an implicitly numbered member followed an alias, it would take the alias value plus one and collide with something.

One caveat: with duplicate values, converting a value back to text may return an alias instead of the canonical name. Any code that writes these values out by name still needs a look. Tests should check that:
- every alias parses to the intended behaviour;
- FreeMovement and CannotMove keep their numbers;
- the three new members have distinct values.